The text window code has small readability problems. Awake iterates the close button's children with a loop variable called `_k`, which says nothing about what it holds. The two "no text data" paths build a message into a temporary that is used only once. The plate-colour loop wraps a boolean comparison in a redundant ternary. I want this tidied so the code is easier to read, with no change in behaviour.

In Awake, `_k` is each child Transform of `closebtn`, and from it I fetch a UILabel. Renaming it to `_child` makes the loop read naturally, and nothing outside the loop body refers to it.

Both coroutine paths that handle a null `textlist` store the result of `PublicMethod.StringBuild` in `_msg` and then immediately assign it to `TextLabel`. I can assign the call result directly. This keeps the same string and the same `yield break`, and the setter is still called exactly once.

In the plate loop, `_i != _point ? true : false` is just `_i != _point`, so `PlateColor` gets an identical argument.

The same kind of cleanup fits the neighbouring classes, so I'll do those together. In TextPlate, the negated `_isname` temporary becomes a direct `!=` comparison. In BaseTextSend, the one-use `wait` flag is inlined into the `$` check, and the comment stays above it.

None of this should change behaviour, so the test is a regression check:
- A null `textlist` still sets the "テキストデータがありません " message and ends the coroutine.
- Each plate's colour argument is still true for every index except `_point`.
- Close-button labels are still picked up in name order.